Selecting a series in a stacked scorecard chart (setting Selected to true) should draw a 2‑pixel black frame around each of that series' cells, but the selection frame does not appear correctly. Users need this visual cue to see which series is selected.

When a point is selected, the drawing code reads back the coordinate string that DoStackedBar stores on the point and splits it on a literal '|' character. It then converts the four parts to floats for DrawRectangle with a black 2f pen. I suspect the stored string is not joined with '|'. If so, the split probably returns the whole string as one element, and the conversion or the indexing fails, so no frame is drawn. The collapse-icon hit test parses its stored bounds the same way and probably breaks for the same reason.

I will make both readers split on the separator the writer actually uses. I get it through StringDecoder, the same way the attribute names are obtained, and pass StringSplitOptions.None so the positions of the parts stay fixed. I could instead change the writer to use '|', but that string may have other readers, so I would rather change the readers to match the writer. The existing comment still applies: a selected point must have been drawn before the frame can be placed.

The test builds a chart with two series in group "G". Series A has a title and series B is selected. After painting, it checks the pixel at the horizontal midpoint of each hot region's top edge. That pixel must be black for B's cells and not black for A's. This checks that the frame is drawn and that it lands only on the selected series.